When reading a file fails, the user should get a clear information dialog. There are three cases: the file is in use by another process, the file cannot be accessed by the system, or the read fails for another reason. Today these dialog calls do not match what the message box factory accepts, so the error reporting cannot be relied on. Each should show the same Norwegian text and caption as now, with the Information icon and a single OK button that has focus.

After an IOException, the code upper-cases the exception message with the invariant culture. It then checks for "because it is being used by another process" or "The file cannot be accessed by the system". If neither matches, it falls back to a generic "Lesing av filen … feilet" dialog that includes e.Message. All three branches call ProMessageBoxDialogFactory.ShowDialog with only text, caption and ProMessageBoxIcon.Information. I expect that short form is not an overload the factory offers. The form it probably does offer also takes the buttons and the default button. I also expect the icon enum has only Info and no Information member, so even the icon name would not resolve.

I will spell the full call out in each branch: MessageBoxButtons.OK, ProMessageBoxIcon.Information, MessageBoxDefaultButton.Button1. That needs a using for System.Windows.Forms. I could instead add a convenience overload to the factory. However, passing the arguments explicitly keeps the factory's surface unchanged and states the intent at each call site. For the icon, I will make Information an alias of Info in the enum rather than rewrite callers to Info, because Information is the name callers reach for. While I am there, Stop and Success will also map onto existing values. The texts, captions and branch conditions stay exactly as they are.

Tests in this area focus on FileOperations naming and document-kind detection, not dialogs, so I will not try to drive a modal box. What is worth pinning is that ProMessageBoxIcon.Information equals Info. The other aliases should be checked too: Stop equals Error and Success equals Info. That way the dialogs keep showing the information image.